When a delivery note (albarán) is printed, the signature block, meaning the blank space, the word "Firma" and the date and time, does not come out correctly on the page. It should print under the preceding content, and anything printed after it should sit below it, not on top.

In the branch where `tablaPD` is "cabecera_albaran", the code appends blank lines, "Firma", and the padded `fechaF` and `horaF` onto whatever `linea` already holds. That branch never draws the text itself, and `lineaEnHoja` does not move. So the block probably only appears if later code happens to draw `linea`, and it would carry along any leftover text from earlier. I will start `linea` fresh with a line break instead of appending to it. Then, still in the albarán branch, I will step `lineaEnHoja` down by `incEnter` and draw the block with `prFontCuerpo` at `posEnHoja`.

After drawing, I advance `lineaEnHoja` by `incEnter` for each line break in the block, counted by splitting on Chr(13), and clear `linea` so later code can't draw it twice. Keeping this local to the branch leaves the ticket path and the `cabecera_factura_temp` path as they are. `posEnHoja` here is whatever value it already holds; only the else branch centres it. Whether that position is right for an albarán still needs a look. A test should print an albarán and check that "Firma" and the date appear once.